The home screen's menu buttons are now uGUI Buttons, not display objects. So the UI tests that start from home can't find them by their old names: mission_btn, giftbox_btn, vs_player_btn, othelloto_btn, friend_btn and vs_cpu_btn. That breaks the check for "at home", the walk back to home, and every test that opens missions, the gift box, player-vs-player battles or Othelloto from there. Friend search is no longer on home at all; it now sits in the menu tab. The tests need to find and tap these buttons as a person would, so they exercise the real flows again.

Right now `AtHome` decides we are home from `Stage.VisibleNames()`, which only lists visible display objects. It looks for `BattleTopView` and `mission_btn`. The loop in `Home` and `StepTowardHome` read the same list to choose their next tap. The buttons that now sit on the home screen are uGUI Buttons, and that list never sees them. So `AtHome` never turns true, `Home` uses up its 30 steps, and every test tapping `mission_btn`, `giftbox_btn`, `vs_player_btn` or `othelloto_btn` fails before it reaches its real subject.

`Game.Tap` already copes with both kinds. It tries `Stage.Tap` first, then falls back to `Player.Program.ClickButton`. Its failure message even joins both sets of names, so tapping by the new names mostly just works. The missing piece is a single list of everything tappable that the "where am I" checks can read. I'll give the shared helper a `Game.Names()` that joins the display-object names with `Player.Program.ButtonNames()`, and make the `Tap` message use it. `AtHome`, the recovery loop in `Home`, and `StepTowardHome` then read from that. I could instead add `Player.Program.ButtonNames()` at each call site, but that repeats the join everywhere. Putting it in `Game` also lets `ClosePopupsUntil` and the `WaitAndTap` helpers in the other test files share it.

The home check becomes `GiftBoxButton_S` plus `MissionButton`, still excluding modal close buttons, the navigation bar, the web view footer and alert buttons. I'm dropping `BattleTopView`. `GiftBoxButton_S` looks like a home-only marker, and `MissionButton` replaces `mission_btn`. The old comment warns that mission list rows also carry `mission_btn` buttons, so pairing two home buttons still guards against mistaking the mission list for home. I should probably confirm that no overlay leaves both uGUI buttons reported as active. If the uGUI canvas stays active under a modal, the exclusions are what keep this check honest.

Tapping the gift box uses `GiftboxButton`, with a lowercase b, while the home marker is `GiftBoxButton_S`. These are different objects, so I have to copy the names exactly. Friend search has moved. The test now goes to `TAB_MENU`, scrolls the menu with `Player.Program.Run("scroll 400")`, and taps `MenuCellLabel_FriendApply`. Scrolling 400 assumes the friend cell sits that far down, which the test's wait will show if it's wrong. From there the test still waits for `input_mc` and a staged `FriendSearchView`. The "Job 10" comment changes to say "from the menu". Inside screens past home, the names stay display objects (`classMatch_btn`, `spin_btn`, `MissionView`, `tab_2_btn`), so those `Stage.VisibleNames()` waits are left alone.

The same rename has to spread to the other suites. The friend test waits for `VSCPUButton` instead of `friend_btn` and goes through the menu to apply. Its `TAB_PVP_BATTLE` sequences use `VSPlayerButton`. Its return-home loop and its final assertion look for `VSCPUButton` through `Game.Names()`. The battle suite's `WaitAndTap` and its `ClosePopupsUntil` calls change in the same way. `ClosePopupsUntil` keeps scanning only display objects for popups, since the login bonus and alerts are still display objects. It only swaps its exit test to `Names()`.

What the tests pin down stays the same. The mission list shows the server's daily missions and progress. The gift box shows each gift's title. Friend search finds the typed id. The class-match ranking, season report, black-and-white area and Othelloto prize all match the server data. What's new is that reaching home and leaving it goes through the real uGUI buttons, so `AtHome` must become true within the 30 steps and every home entry point must be reachable.